Scanning a barcode of exactly 16 characters on the recall screen finds nothing: it is searched as an empty code. Long scans should yield the digits after the first character, without leading zeros and without precision loss, whether the code has 16 characters or more.

When the scanned text is longer than 15 characters, the recall handler calls Substring(1, 16). That call only works when the text has at least 17 characters. A 16-character scan throws, and the existing comment says the search then runs with an empty string. Longer scans go through Convert.ToDouble and back to a string. A double probably cannot hold every 16-digit value exactly, and its default formatting may not print a plain integer. That makes it a poor way to strip leading zeros from a barcode.

I'll cap the length at Math.Min(16, Text.Length - 1) and parse with Convert.ToInt64. Sixteen digits fit in a long, the result prints as plain digits, and leading zeros still drop. Non-numeric long codes still throw into the existing catch. The freezer, admin, price and expArchive scan handlers use the same expression, so they need the same fix. Tests should cover a 16-character scan, a 17-character or longer scan with leading zeros (exact output), and a 16-digit value with a nonzero lead.